When contacts are exported, their email addresses are sometimes lost or handled wrongly. Whether the export copies the Email1, Email2 or Email3 address depends on the entry's address type field and not on whether an address exists. Contacts that have an address but no address type end up without an email. The export should carry over every email slot that holds a non-empty address.

For each of the three slots on mapiContact.ElectronicAddresses, the current code decides whether to copy EmailAddress into EmailAddress.Address by checking that AddressType is non-null and has a length above zero. That check guards a value it never uses. An entry can hold an address while AddressType is null or empty, and then the address is silently dropped. An entry can also have an AddressType but a null address, and then null is assigned.

The fix is to test the field that is actually read. For each of Email1, Email2 and Email3 I check that EmailAddress is not null and its Length is greater than 0, then assign it. I keep the nested-if shape and the surrounding try blocks so the rest of each block behaves as before. I'm not adding an AddressType requirement on top, because the export only needs the address string. A test should cover a contact whose slots have addresses but empty or null AddressType and confirm all three addresses come through. It should also cover slots with null or empty addresses and confirm nothing is assigned for them. Other places in the project may use the same AddressType guard, and those still need a look.